The attendance and statistics data-access classes in the WEBEditionName area do not obtain their database helper for a named database from the project's database manager. Instead they go through an intermediate holder with an unclear name. That makes it hard to see which connection a query actually runs on. It also spreads connection lookup across more than one path.

Every query in these classes should get its helper for the given DBName straight from the database manager, so there is one recognizable way to reach a database. Behaviour and results must stay exactly the same: the same tables, counts and strings come back.

In this class every database access goes through InstanceHolder1363.GetDbHelper(DBName). That covers a lot of calls. The paging method fetches a value through DuskyOutpost.GetValue and, when it equals StringTable.GetString(913), runs a preparatory statement. It then runs a second batch through StaticHolder052.QueryInt, fills count through SingletonHolder482.ExecuteCount, and returns the first table of a paged dataset. The same holder also serves GetAttendanceStatLat, ifdatecount, the bool-returning check on weeks, and GetUserDataTable, each through SingletonHolder022.ExecuteDataSet. The SQL itself comes from StringTable entries and QuoteSafe, and none of that needs to change.

The problem is the indirection. InstanceHolder1363 is a wrapper with an unclear name. Anyone reading these methods cannot tell that it resolves a helper per database name. The sibling attendance classes use the same wrapper, so the lookup path is duplicated and opaque. I want all of them to call DBUtility.DBManager.SQLDBManger.getDbHelper(DBName) directly. Before swapping, I still need to confirm that this method returns the same helper the wrapper did for a given name: same connection string, and the same caching or per-call construction. Otherwise a query could silently land on a different database.

I'm writing the fully qualified name rather than adding a using directive. These classes live in DBUtility.WEBEditionName, and a using for DBUtility.DBManager could probably introduce ambiguities with other short names in the same files. The qualified form costs nothing and reads unambiguously. I'm also not adding a private helper method in each class. That would just recreate a per-class indirection and defeat the point of having one visible entry point.

The sibling files need the same treatment. In one of them I also want to replace two more opaque calls with direct calls on the instance. WillowHaven.Lookup(this, ..., DBName) becomes this.ifdatecount(...), and InstanceHolder0232.GetValue(this, DBName) becomes this.GetWorkDay(DBName). Both are virtual or override members, so calling through this still dispatches to the concrete override. I need to check that the wrappers did not do anything beyond forwarding, such as adding a guard or a default. After that, I'll search the project for any remaining InstanceHolder1363.GetDbHelper uses. Whether the holder can be removed entirely is a separate question.

Edge cases mostly concern DBName. A null, empty or unknown name should fail or fall back the same way as before, so I'll compare how getDbHelper treats those against the old path. The conditional preparatory branch in the paging method must still run only when the fetched value equals StringTable.GetString(913). Count must still be assigned before the paged query runs. The table indexes passed via IntConstants stay untouched.

A test should pin down that each method in this class returns identical results against a known test database before and after the switch: the paged table and its count, GetAttendanceStatLat's table for a given employee and btypeid, ifdatecount's concatenated string, the bool check for a week, and GetUserDataTable. It should also cover the branch where the preparatory statement is executed versus skipped. Finally, it should confirm that two different DBName values reach two different databases, which is the property this whole change depends on.